When numeric members are written as text, the fixed column width is too narrow for the widest values. A 32-bit or smaller type like int.MinValue needs 11 characters, and long.MinValue needs 20. Columns should be wide enough that extreme values fit without misaligning the output.

In the numeric text path, the column width starts at 9 for 32-bit and smaller types and at 19 for long and ulong. The comment says it is widened later only when the header is longer. Those defaults do not cover the longest rendered values. int.MinValue is 11 characters once you count the sign, and long.MinValue is 20. So a column sized only from the default is too narrow for extreme values. I'll set the defaults to 11 and 20, the lengths of those two minimums, and update the comment to say so. Sizing from the longest possible string is better than guessing digit counts, because it accounts for the minus sign. Unsigned max values are no longer than these, so they fit as well.

The header-widening logic and the char fallback to base.TextSingle stay as they are. Tests should render int.MinValue, long.MinValue and ulong.MaxValue and check that the columns stay aligned. Small types like byte get a slightly wider column now, which probably needs a look in existing expected outputs.